The "click" console command decides whether a button can be clicked using its own private visibility check. Other code probably needs the same test. The visibility logic should live in one shared place so the click command and the rest of the game agree on what counts as visible.

Today the "click" case in Commands checks that the Button exists, is interactable and isActiveAndEnabled, and then calls a private Visible(GameObject). That helper returns false if the object is not activeInHierarchy, or if any Canvas on the transform or its ancestors is disabled. Because the helper is private to Commands, any other code that needs the same rule has to copy it or drift from it. I plan to move it into Engine as a shared Visible that takes the button component. I am folding the isActiveAndEnabled test into that call, so the shared version has to keep covering the enabled-component case as well as the hierarchy and canvas walk, or the click command becomes more permissive than it is now.

Engine.Visible needs to be written, or changed, to take the component, and any other callers of it still need a look. Tests should pin down that clicking fails, with the "can't be clicked" message, in three cases: a button under a disabled Canvas at any ancestor level, a button on an inactive parent, and a disabled Button component. They should also confirm that a visible, interactable button still invokes onClick.